The database framework code is hard to read and maintain. The comparison-operator switches, the status handling in the sync method, and the where-clause builder all use bare numbers like 1, 9, 22 or 30. Named values such as KLEINER or LOESCHEN already exist for these codes, but the code does not use them. Type checks compare base-type name strings. There are also leftover unused fields, redundant temporaries, a pointless catch-and-rethrow, and a typo in a German doc comment. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same.

Today DBAttrBasis declares its comparison codes (KLEINER through PHRASE) as public static int fields, and DBObjekt does the same for its status codes. Because they are mutable statics rather than compile-time constants, C# won't let them be used as case labels. That is probably why getVergleichsOperatorString, the two search builders in SQLObjekt, and the sync switch all spell out 1, 2, 3… 30 and 2, 5, 9 by hand. The where-clause builder has the same problem: toWhereClauseString checks ranges like ">= 22 && <= 23 || == 30". A reader has to map each number back to its meaning, and a future renumbering would silently break things.

The root fix is to turn those fields into public const int in both classes. That lets every switch use case KLEINER, case DBAttrBasis.LIKE_RAW, case GEAENDERT and so on. The assignments status = 1 and status = 6 become SYNCHRON and GELOESCHT. I considered an enum, and it would be stronger typing. But getVergleichsOperator returns int, vergleichsOperator is a public int field, and status is compared and assigned as int. An enum would ripple through every caller, whereas const keeps the signatures intact. One caveat: const values get inlined into other assemblies that reference them. That is fine here, since the numbers themselves don't change.

The values I substitute have to match exactly. KLEINER=1, KLEINERGLEICH=2, GLEICH=3, UNGLEICH=4, GROESSERGLEICH=5, GROESSER=6, LIKE=9, LIKE_RAW=10, WORT=20, WORT_STERN=21, STERN_WORT=22, STERN_WORT_STERN=23, PHRASE=30. On the status side, SYNCHRON=1, GEAENDERT=2, NEU=5, GELOESCHT=6, LOESCHEN=9. The where-clause range becomes STERN_WORT to STERN_WORT_STERN inclusive, or PHRASE, for the leading star. The trailing star applies for WORT_STERN, STERN_WORT_STERN or PHRASE. I need to read those conditions carefully so the operator precedence (&& binds before ||) stays the same.

The type checks currently call GetType().BaseType.ToString() and compare the result against the string "DBFramework.DBAttrBasis". Comparing BaseType == typeof(DBAttrBasis) expresses the same intent without string matching. It still checks only the direct base type. A class two levels below DBAttrBasis would still be skipped, just as before, and I'm deliberately not widening that to an "is" check in this cleanup.

The remaining items are pure tidying:
- remove the empty static constructor and the unused static con field in SQLObjekt (the instance methods use a local con)
- declare cmd at its construction instead of pre-assigning null
- inline the stern, selClause, vgl, temp and result temporaries
- drop the try/catch in sucheInDB that only rethrows
- simplify return (this.vergleichsOperator)
- fix "anahand del" to "anhand der" in the DBConnect comment

None of these changes observable behaviour. The LIKE branch still wraps the value in "%" on both sides, and the OR-detection still looks for name plus "=" in sqlText.

For tests, I'd pin down getVergleichsOperatorString for every code, including the fall-through default. I'd also cover toWhereClauseString star placement for WORT, WORT_STERN, STERN_WORT, STERN_WORT_STERN and PHRASE. A search with LIKE versus LIKE_RAW should check whether the value gets wrapped in percent signs. Finally, the sync method needs status transitions: GEAENDERT and NEU end at SYNCHRON, and LOESCHEN ends at GELOESCHT. Any other code that relied on reassigning these statics would now fail to compile, which is worth a search through the project.